The code that stores and loads JSON text in Xrecords (the assembly list, the viewport mapping and the layout metadata) repeats the same buffer handling in three save paths and three load paths. Each copy builds or fetches a ResultBuffer, wraps it in a using block and repeats the same comment about why it is released at once. I want each save and load to read as a single step. The handling and its reasoning should live in one place, so that a later fix to how buffers are released cannot be applied to some copies and missed in others.

Today each writer converts the JSON with ToResultBuffer, assigns it to record.Data inside a using block and then commits. The comment saying the buffer is copied into the record appears before each of the three copies. Each reader opens the record ForRead, takes record.Data inside its own using block, because the getter returns a new buffer on every call, and passes it to ReadText(ResultBuffer) before committing. The logic is correct in all six places. It is just copied six times, and the comments that explain the disposal are copied with it.

I plan to add two small private static helpers next to the existing ReadText. One takes an Xrecord and a string and performs the assignment under a using block. The other takes an Xrecord, fetches its Data under a using block and returns the text. The read helper can be an overload of ReadText, because its parameter is an Xrecord and not a ResultBuffer, so the inner call still resolves to the existing buffer reader. Each call site then becomes a single line. The disposal comments move into the doc comments of the helpers, so they are stated once. The comment in the assemblies writer about overwriting earlier data stays at that call site. It describes replacing the whole Data value, and the helper still does that. I considered folding the transaction, the dictionary lookup and the commit into a larger helper as well. I decided against it because the three callers look up their keys in different dictionaries (the named objects dictionary and the extension dictionaries), and each treats the commit and the later Guard parsing a little differently.

Behaviour must stay exactly the same. Returning from inside the using block in the read helper still disposes the buffer before the text goes back to the caller. All three readers still read before tr.Commit, and parsing still happens after the commit with no transaction open. In the writers the record is still assigned before the commit, whether it was just created and added with AddNewlyCreatedDBObject or it already existed. No exception handling changes, because the helpers add no catch blocks.

A test should save a long value and then a shorter one through each of the three writers, and check that loading returns exactly the shorter text with no leftover chunks. It should also save and load an empty string. It would be useful to confirm that the three readers return the same result as before for records written by older code, which probably just means running a round trip against an existing drawing.